The alliance and personal building caches, the city map cache, the item cache and the settings cache hand back untyped entries. Every caller in the Wow3 report, rank, union, recruit and chat code has to cast the result before reading a field. We want lookups that return the right type directly, so a type mix-up fails at compile time instead of at runtime.

Right now the building rows in this report item read `Cache.WowAllianceBuildingInfoList[_info.tileid]` and the personal equivalent, then apply `as` to get `wow_alliance_building_info` or `wow_personal_building_info`. With `as`, an entry of the wrong type quietly becomes null. The next `info.name` then throws, and that failure looks exactly like a missing tileid. Other panels use hard casts like `(wow_city_map)` or `(setting_info)` instead, so the style varies. Making the cache collections typed removes all of these casts. Callers across the Wow3 panels then read `name`, `level` and `value` directly. Changing the caches is better than tidying each cast on its own, because the element type is then stated once.

The key behaviour needs care. The comments here say a missing key gives null. `Wow3MainChatItem` also checks for a null `wowCity`. I still need to confirm that the typed indexer keeps returning null for a missing key rather than throwing, or that guard stops working. A test should check that a known tileid and city id give the expected name and level, and that a missing id behaves the same as before.